The mobile request classes for OTP, device registration, device keys and KYC resubmission carry no fields of their own, so the mobile OTP, device and resubmission endpoints get none of the data they need. These requests should carry the device UUID, the token plus phone or email, the OTP reference and code, device platform and push token, PIN and public key, and the three KYC images. Then the mobile general and KYC services can do real work.

Right now OTPTokenRequest, MobileOtpRequest1/2, MobileOtpVerificationRequest, MobileSaveDeviceRequest, MobileDeviceCheckRequest, MobileSaveDeviceKeysRequest and KycReSubmitRequest all inherit BaseRequest with empty bodies. The MobileGeneralService I'm writing needs request.DeviceUuid to issue a token. It needs request.token with dial_code + phone_no, or with email, to send a code, and reference + otp to verify one. The bodies have to hold those values. I'm putting DeviceUuid on OTPTokenRequest and having both OTP send requests derive from it. That way a single private SendCode can take an OTPTokenRequest and check the token against the same device it was issued to. For the device requests I'm putting DeviceUuid and Username on MobileDeviceCheckRequest and having the save-device and save-keys requests extend it, adding platform/push_token and pin/public_key. That avoids repeating the identity fields in three classes.

KycReSubmitRequest gets front_image, back_image and selfie_image and implements IKycImages. The register call in the tests sends the same three images, so image handling can probably be shared through that interface. I still need to check that IKycImages declares exactly those property names. Tests should pin down a few cases. A token request with a blank DeviceUuid gets a 400. A token reused or used with a different DeviceUuid gets a 401. A wrong OTP is refused with 422. Resubmission stores all three images.